When the host runs under a culture that uses a comma as the decimal separator, planet positions read back from the astronomy web service are parsed wrongly. Degrees, latitudes, distances and speeds should come out the same as under an invariant culture, so charts don't depend on the user's locale.

SetAstroData splits the service reply on commas and converts each field with Convert.ToDouble with no culture given, so it uses the current culture. The service sends dot-decimal numbers. In a culture whose decimal separator is "," and group separator is ".", a value like a longitude in degrees is probably misread or rejected. The same culture-sensitive parsing shows up in the TDiff/TDiff1 table loading. I'll pass CultureInfo.InvariantCulture at every one of these Convert.ToDouble calls. Changing the thread culture globally would instead alter the host's own formatting. There is also a fetch helper that returns tempVal[0]. If tempVal is null when the call fails, it should return 0 rather than throw.

The test recomputes a chart the test already holds under a cloned invariant culture with comma and dot swapped. It asserts that PlanetDegree[1] matches to 6 places and that Rasi[1] is still 4. It restores CurrentCulture in a finally block so other tests aren't affected.